Building the project produces a batch of compiler warnings and code-analysis hints in the networking and download helpers. They come from exception variables that are caught but never used, and from casts and conversions that do nothing or could cut a value short. The noise hides warnings that matter. The resume position for a partial download should also be passed at full width, not narrowed to a 32-bit integer. I want these spots cleaned up so the build is quieter, with no change to runtime behaviour for normal inputs.

Several catch blocks in this file declare a variable they never read: `catch(Exception e)` in the HTTP download routine and after the splash close, `SocketException ex` in `SocketStart` and the client receive loop, and `IOException ex` and `Exception ex` in the block that sets `result`. Each one raises an unused-variable warning. Every handler only closes streams, breaks, or sets or returns a flag, so I can drop the identifiers and keep the exception types. That leaves the catch order and the control flow exactly as they are. `IPEndPoint` is built with `Convert.ToInt32(port)` in both `SocketStart` and `CilentSocketConnect`, but `port` is already an `int` parameter, so I pass it straight through.

The one change that can affect behaviour is `req.AddRange((int)startPos)`. The cast suggests `startPos` is wider than `int`, probably a `long` taken from the existing file length. `HttpWebRequest.AddRange` has a `long` overload, so passing `startPos` directly avoids truncating the value when a partial file grows past the `int` range. Below that size the Range header comes out the same. I prefer this to adding a bounds check, because the cast was never needed once the wider overload exists. I still need to confirm that the target framework provides that overload.

The same cleanup goes into other files. One drops a `using _pelroNix;` from a file whose code already sits inside the `_pelroNix` namespace. The assembly resolver drops the explicit `<string>` on `Array.Find`, which the compiler infers. A useful test resumes a download whose `startPos` is larger than `int.MaxValue` and checks the Range header carries the full offset. The socket bind and connect paths should still return `false` or `true` exactly as before.